The group list adapter's GetView method names its row views with cryptic abbreviations: apsv, dowv, rdv and namev. Anyone reading or maintaining the code has to work out that these mean the apartment number row, the drive output row, the redirect delay row and the name row. The same terse names also appear in a sibling group adapter. I want both adapters readable at a glance, with names that say what each row is. The section title builder also has a throwaway temporary that should go. Behaviour must not change at all.

GetView either builds a new SectionView or reuses convertView. When it builds one, it adds a row for the apartment number (skipped when _isSoloAlba is set), two or three phone rows, then drive output, redirect delay and name rows, and wires a Click handler for each. When it reuses a view, it fetches the same rows by index. Apartment is at Views[0] when present, and output, delay and name are at Count - 3, Count - 2 and Count - 1. Then it fills in the values from _groups[position]. The logic works. The trouble is only the names: apsv, dowv, rdv and namev don't say which row is which. dowv in particular only makes sense if you already know "DriveOutput".

I'll rename them to apartmentView, outputView, delayView and nameView. That pattern fits the existing phone1/phone2/phone3 locals and matches the translation keys each row displays. I'm keeping them as locals. I'm not turning them into a view-holder class or fields, because that would change structure and risk the index-based reuse path. The point here is readability, not a rework of view recycling.

Every use of each name has to move together. That means the declaration, the assignment inside AddView, the null check and Click handler on the apartment row, the handlers on the other three, the lookups in the reuse branch, and the final value assignments. apartmentView can stay null in solo mode, so both "!= null" guards stay exactly as they are. So do the Count-relative indices, which already cope with a row count that depends on _isSoloAlba. The lambdas capture sectionView and read Tag, not these locals, so renaming can't change what a handler closes over.

In the section titles loop, the temporary r is assigned and then stored right away. Assigning _sectionIndexes[i].ToString() straight into _sectionTitles[i] does the same thing with one line less.

The other group adapter uses the identical abbreviations for its own rows. Its reuse branch uses fixed indices, Views[0] through Views[4] and presumably 5. I'll rename it the same way so the two adapters read alike and a search for one name finds both. I'll leave those fixed indices alone there too. After the edit I still need to check that no leftover reference to an old name survives in either file. The compiler will catch any that do, since these are locals.

Nothing here changes behaviour, so there's nothing new to test. What existing or manual checks should confirm is this. In both solo and non-solo modes, every row still shows the right caption and value after scrolling, when views get recycled. Tapping each row still opens its own editor for the right group position. In solo mode the list still shows no apartment row and three phone rows. Section titles still come back as the string form of each section index.